When a player watches the ad on the grown-gold message panel, the shop test still expects only the plain grown amount of 300 gold. The ad is meant to boost that reward by the multiplier set in commonInfo 901, and the test should check that boosted payout.

The test fills the grown gold, waits for the UIPanel_Message_IAA panel and taps OnButton_ViewAds. It then expects the message "You received 300 gold." and a gold total of 10300 in both DataManager.Instance.m_RecvUserData.m_nGold and Me.user.gold. That treats the ad as if it only collects the grown amount. The ad reward is supposed to add a per-mille bonus from commonInfo 901, which is 500, so 300 gold becomes 300 + 300×500/1000 = 450.

I will keep the test's flow and change only what it expects: the message text, and both gold totals at 10450. The client value and the server-side user value must agree. The checks that the ad counter is 1 and the grown gold is reset to 0 stay the same. I will add a short comment saying where the 450 comes from, so a later change to commonInfo 901 explains why the test breaks. Tying the number to that config entry probably makes the test depend on the shipped config, and I accept that.